The pause/menu script in our Unity project uses misleading names. The field that decides whether touch or the mouse drives button presses is named as if it were about iOS, but it is only set when running on Android. The comment next to it has to explain that mismatch, which is a sign the name is wrong. Separately, the parameter of SetUserImage is named like an AI-related member field even though it just picks which menu item gets the player's character image. Please rename these so they say what they mean. Behaviour must stay exactly the same.

Right now the private bool isIOS is set to true only when Application.platform is RuntimePlatform.Android, together with mytouchCount = 1. In the hit-test routine it picks the input source. If it is true and exactly one touch is down, mousePos comes from Input.GetTouch(0). If it is false, mousePos comes from Input.mousePosition. Any other touch count leaves the vector at (0,0). So the flag really means "touch is the input source", and the name points readers at the wrong platform. The existing comment even admits this. I'll rename it to isTouchInput. Then the comment no longer needs to explain the name and can just say that on Android touch is the input source and one finger must be down.

I'm deliberately not changing the platform check. Adding IPhonePlayer to the condition, or switching to something like Input.touchSupported, might look tidy, but it would change behaviour on other platforms and isn't what's being asked. This is a pure rename. The else branch and the single-touch rule stay as they are. The field is private, so the compiler will find every use inside the class, and the three sites I know of are the assignment and the two conditions. I should still grep the class for any leftover isIOS.

In SetUserImage, the parameter m_aiIndex uses a member-style m_ prefix and an "ai" tag, but it only indexes item[...] to set normalImage, onPressImage and imageToDraw from charImage[player]. I'll call it userIndex. The neighbouring SetP2Image keeps its m_index parameter for now. Callers pass arguments by position, so the public signature's callers are unaffected, though a quick check for named-argument calls is worthwhile. There's no behavioural test to add. A manual check should confirm that touch on Android and mouse elsewhere still hit the buttons as before.